This proxy-control class names the same types in two ways. Calls such as CONFIG.words and CONFIG.StrictWords are written short, while nearby lines spell out Fiddler.CONFIG, ProxyServer.Proxy, ProxyGateway.IEProxy and ProxyServer.BadWordsFilter in full. The mix makes the code harder to read, and it suggests the fully qualified forms mean something different when they do not. I want these references written in the short form, in line with the cleanup going on elsewhere in the project. Behaviour must not change: the same proxy, port handling, configuration fields and word filters should be used as before.

The class already uses short names in places. ReadWordList fills CONFIG.words and ReadStrictWordList fills CONFIG.StrictWords without a prefix. In other spots the same code writes Fiddler.CONFIG.JSContent, Fiddler.CONFIG.OnlyWhiteDomains, Fiddler.CONFIG.WordStrictMode, Fiddler.CONFIG.ImageList and Fiddler.CONFIG.image_list. The filter setup calls ProxyServer.BadWordsFilter.bad/strict/white.Init, the proxy field is typed ProxyServer.Proxy, and the IE helper is declared as ProxyGateway.IEProxy even though its initializer is already the bare new IEProxy(). Because the unqualified forms compile today, the needed using directives for these namespaces are probably already at the top of the file. I still need to confirm that for ProxyServer and ProxyGateway before I drop the prefixes.

I am removing the redundant qualifiers instead of adding more of them. Going the other way, and qualifying everything, would mean touching the already-short lines and would run against the rest of this cleanup. The other files are stripping prefixes such as fendano.Modes, fendano.MyControl.PanelButton, System.AppDomain and System.IO.Path. Aliases would add indirection for no gain. The edit is purely about name resolution, so the logic around ProxyStatus, the proxy == null check, proxy.Start(8888), writing ie.Port into the INI under "ProxyServer"/"Port", and the Clear-then-AddRange rebuild of each word list all stay as they are.

The real risk is ambiguity. A bare Proxy, CONFIG, IEProxy or BadWordsFilter must resolve to the same type it does now. If another imported namespace, or the fendano namespace itself, declares a type with one of those names, the compiler will either report an ambiguous reference or quietly bind to the wrong type. Proxy is a fairly generic name, so I want to check the imports for it especially. CONFIG is lower risk, since the unqualified CONFIG.words lines already bind somewhere. Even so, I should confirm that this is the same Fiddler CONFIG class that owns JSContent and image_list, and not a different one.

No runtime test is really at stake. The main check is that the project builds without ambiguity errors or warnings. A quick smoke run should then show the proxy still starting on its port, that port still landing in Setup.ini, and the JS content, white-domain mode, strict-word mode, image list and the three BadWordsFilter instances all still loading from configuration as they did before.